Services imported from a bill that match no aggregate mask are left with no aggregate. They count toward the charge, but no per-aggregate deduction is written for them, so reports and letters under-report what is withheld. Unmatched services should instead land in a pre-seeded "Прочее" aggregate, so every charged sum is aggregated and deducted.

Today an imported service whose name hits no mask gets no aggregate. The reports fixture says so for A0: "Прочее" 20 has no aggregate, and calc_compensation writes aggregated services only. That is why A0 shows 520 charged but only 500 withheld, and why group totals show 1295 withheld against 1600 charged. Rather than teach calc_compensation and every report to handle services with no aggregate, I want a seeded "Прочее" aggregate that unmatched services fall into by default. Then the existing per-aggregate logic covers them unchanged.

In this test, an unmatched "Междугородняя связь" service is imported and then moved into a user aggregate. I should first assert that its IdAgg equals that of the seeded "Прочее" aggregate, so the default placement is pinned down and the move still works from there. Elsewhere, expectations shift. Withheld totals go to 1315 and 1115, A0's deduction goes to 520, and the letter and AggServices checks now expect "Прочее" carrying the whole charge. The fixture comment needs rewording too.